The shared aggregate base class, its two overridable methods and the parameter types they use are being renamed across the project. The sum-of-squares aggregate (OAuthViewModel) still uses the old names, so it no longer matches its base and will not build. It has to follow the rename without any change in results.

Today OAuthViewModel derives from JsonReader. Its constructor passes theCount, guidbytes, ftpsite, 0, false and true to the base. It overrides two methods. PrimitiveType ignores the caller's targetParent and passes RectangleTool.DoneEvent, cast to GetQuery, to the base. StartAttaching adds d*d to res. The sibling aggregates move to PropertyKey, AddSubscriber and Start4, with new names for the parameter types. After that, these overrides point at members that probably no longer exist, and the class breaks the build.

I am doing a purely mechanical rename. The base class, the constructor parameter types, the two override names and their parameter types, and the cast on RectangleTool.DoneEvent all change. The base-constructor arguments, the fixed target and the d*d body stay as they are. I am not keeping old-name shims, because every other aggregate moves in lockstep. I still need to check that RectangleTool.DoneEvent can be cast to the renamed BoxedCast type. The first flag stays unused, which is fine for a sum. A test should confirm that 3 and 4 still give 25, and that a different targetParent passed in by the caller does not change the result.